When the database refuses a write, such as a trigger aborting an update, the recipe type and material screens do not reliably tell the user why, and after a failed add the screen can stay disabled. The database's own error text should appear in a message box and the screen should stay usable.

Today the recipe-type add action sets `MCEnabled` to false, shows `FrmRecipeTypeInfo`, calls `TechnicalHelper.addRecipeType` and only then disposes the form and sets `MCEnabled` back to true. If the helper throws, those last steps never run, so the root control stays disabled and the form is never disposed. The material add action has the same shape around `MaterialHelper.addMaterial`. I am wrapping both bodies in try/finally rather than catching there. That way the cleanup always runs and the exception still reaches whatever reports it, instead of being swallowed.

The modify path should behave the same way. The edit form is filled and confirmed, the "Yes" prompt is answered, and then a refused update should produce a further dialog that carries the database's message. I still need to check where the modify action turns the exception into that dialog.

The test should create a `before update` trigger on `Base_RecipeType` that raises an abort with a known message, and select row 1. It then answers the form, the "Yes" prompt and the "OK" prompt, clicks `btnModifyRecipeType`, and asserts that the third dialog contains that text.